The region probe stops walking blocks as soon as every block code of interest has been seen once. That early exit also cuts short the collection of lit and extinguished block codes, so any lit or extinguished block that comes later in the walk is silently missed. Lit and extinguished results then depend on where the interest blocks happen to sit in the region. The lit and extinguished sets should always cover the whole region, while interest positions still stop being recorded once every interest code has a position.

Today the visitor lambda does three things for each block. It adds the code to `lit` if it matches `LitSubstrings`, and to `extinguished` if it matches `ExtinguishedSubstrings`. If the code is in `blockCodesOfInterest`, it records the code in `placed` under its offset from the epicentre. The first sighting of each interest code grows `seenInterestCodes`. Once that count reaches `interestTargetCount`, the lambda throws a private `EarlyExitSignal`, and a dedicated catch swallows it. The same throw that ends interest recording also ends the whole walk, so lit and extinguished detection only covers whatever was visited before that point. That is the bug: the early exit was meant to save interest bookkeeping, but it also cuts the light scan short.

I want interest recording to stop without stopping the walk. I'll add a local `interestComplete` flag and set it where the throw is now. I'll also add it to the guard in front of `placed`, so no further positions or membership checks happen once every code is covered. The exception type then has no use, so I'll delete `EarlyExitSignal` and its catch clause. I'll keep the general `System.Exception` catch, because real failures still have to be swallowed. Another option is to keep throwing only when there's nothing else to gather, but lit/extinguished detection always runs, so that case never comes up. A flag is simpler and also stops using an exception for control flow.

Edge cases stay as they are. With a null interest set, `placed` is null and the guard short-circuits. With an empty interest set, the target is 0, and since the first matching code can never occur, the flag is never set. Recorded interest positions don't change: it is still the positions up to and including the one that completes the set. The comments about the early exit need rewording, including the one above `SweepParticipants`, which currently says it runs "even after an early exit"; it now runs after the full walk or a failure. I should also check whether any caller relied on the walk stopping early for speed. A full walk costs more on large radii.

A test should place every interest code near the start of the walk and put a lit or extinguished block after the last one. It should assert that the block shows up in `lit` or `extinguished`, and that `placed` still has no positions recorded after the completing sighting.